In the reminder notification setup's Init, the shuffled array of notification bodies is named `titles`, and the nearby comment refers to it by that name. Anyone reading it assumes it holds titles, when it actually feeds `m_body` and is separate from `m_reminderNotificationTitle`. The name should say what it holds, so the code stays clear and nobody wires it into the wrong field.

Init shuffles `m_reminderNotificationBody` with `Randomiser.RandomiseCollection` into a local called `titles`. It then walks every `NotificationID` value, building a `DalmeTorNotification` whose `m_title` is always `m_reminderNotificationTitle` and whose `m_body` is `titles[i++]`. The logic is right. Only the name is wrong, because the array holds bodies, and the comment warning that it needs one entry per enum value repeats the misleading name. I rename the local to `bodies` and update the comment so both say the same thing. I don't restructure anything, since the fix is purely about naming.

Behaviour stays exactly the same: shuffle order, indexing, fire-time calculation and IDs are all untouched. The existing edge case remains. If `m_reminderNotificationBody` has fewer entries than there are `NotificationID` values, the indexer throws, as the comment warns. Since nothing functional changes, I don't need a new test. An existing test of Init producing one notification per ID with bodies drawn from the body collection would still hold.